The accessories part-select mode misbehaves in three cases. If the requested category fails to load, setup keeps running after the mode exits. Sorting and filtering run even when no parts are available yet. Hero models are downloaded again when parts already have models. The mode should bail out cleanly, skip pointless work and avoid duplicate downloads.

When the category lookup in mode entry comes back null, the code logs the failure and calls ModeManager.ExitCurrentMode(true), but then carries on. It ghosts gun parts, starts DownloadPartsInformation, and reaches state = ModeState.Active while category is null. That probably leads to null dereferences, or to the mode being marked active after it has exited. Returning right after the exit call is the smallest fix, and it keeps the log and exit behaviour unchanged. Separately, FilterAndSortParts runs unconditionally on entry even when availableParts is empty, because the list is probably still being filled by the download coroutine. I only call it when availableParts.Count > 0.

In the hero-model download loop, every hero part gets a fresh GunModelPart instance even if downloadedParts already holds its id. That is most likely on re-entry or a repeated download, and it creates duplicate objects. Adding downloadedParts.ContainsKey(heroInfo.id) to the skip condition also leaves hasHeroPart false when every hero part is already downloaded. I still need to confirm the code after the loop handles that case correctly. Tests should pin down three things: an invalid category never reaches Active, an empty list skips sorting, and no duplicate hero instances are created.